In the table-expansion code, the variable holding the widest row's cell count is named `rowcount`, yet it is passed to `ExpandRow` as a column count. The misleading name makes the logic hard to follow and invites mistakes. It should be renamed without changing behaviour.

When `mytable` is not null, the code walks every `List<string>` row and keeps the largest `row.Count`. That value is the number of columns the widest data row needs. It then goes into `ExpandRow` for each template row and for `togglerow` along with `togglecell`. Calling it `rowcount` suggests it counts rows. That is confusing because a few lines later the code does real row arithmetic with `mytable.Count` and `rows.Count - 3` to decide how many toggle rows to clone.

I'm renaming it to `columncount` at its declaration, in the `Math.Max` loop, and in both `ExpandRow` calls. The computation stays the same and so do the arguments. The variable is local, so nothing outside this block changes. No new test is needed. Existing output for tables with uneven row lengths should stay identical, and the build should succeed with no leftover references to the old name.